When I die wearing a totem, the window offering to rise at the grave appears. Pressing Escape once closes it and picks the bed, but the same press also opens the game menu. One Escape should only dismiss the window and leave the menu shut.

The game menu's update runs through a prefix that swallows Escape only while the rise window is visible. It returns !IsVisible || !Input.GetKeyDown(Escape). The Escape that dismisses the window runs Close() first in that same frame, which hides the panel. By the time the menu's update checks, IsVisible is already false, so the key reaches the menu. Trying to make our handler run after the menu would depend on update order, which I don't control. I'd rather have Close() record Time.frameCount in _closedFrame, and only when the window was actually visible, so a redundant Close records nothing. The prefix then also swallows Escape in the frame the window closed. The next Escape opens the menu normally.

A test should wear a totem, die, tap Escape once and run a frame. It should then check that the window is gone and Menu.IsVisible() is false. After letting the respawn finish, it should check that the new player is away from the grave and the menu is still shut. The existing totem test needs its totem setup pulled into a helper so both tests can use it.